In the achievement claim handler, the dictionary that holds Facebook event parameters is named `paramFbYear`, though it has nothing to do with years: it carries the achievement description. Rename it to something accurate so readers aren't misled. Behaviour stays the same.

After a claim, the handler shows the crystals, refreshes the achievement data and the quest notification, and then sends analytics. For that it builds a Dictionary<string, object> holding one entry, "fb_description", set from title.text, and passes it to FBManager's PutEventFB with the "fb_mobile_achievement_unlocked" event. The variable is called paramFbYear. The name was probably copied from some year-related event, and it suggests a year value that isn't there. Since the dictionary just holds generic Facebook event parameters, I'll call it fbParams.

This is a local rename only. The key, the event name, the value count of 1 and the try/catch that only logs failures all stay as they are, so the crystals the player claimed remain granted. The variable is local to this method, so I expect nothing else to need changing. I'll still check the file for other uses of the old name. A compile and one quick claim that logs the event should be enough to confirm it.